The forward-driving controller class is misspelled as "AutoContrrol", and an enemy-count member is spelled "EnermyCount". Both show up in tests and test names. Fix these typos across the code and tests so the names read correctly and are easy to find.

The constant-throttle controller is declared as AutoContrrol: full forward throttle, no steering, every other axis zero. The tests attach it with AddComponent<AutoContrrol>() to make a ball drive straight ahead. In this file one test even carries the typo in its method name, ScreenClick_turns_toward_the_held_half_and_AutoContrrol_drives_ahead. The fix is a plain rename of the class to AutoControl. Keeping an alias under the old name would only carry the typo forward. The class is moved, so its file name probably follows the new class name, which Unity needs for a MonoBehaviour to match its script.

Every reference has to change along with it. That covers this test's AddComponent call, its method name, and the BallTests usage. EnermyCount becomes EnemyCount in the same sweep. I need to check whether prefabs or scenes reference the component. Unity usually tracks scripts by GUID, so that is probably fine. Any string lookups of the old name still need a look. The tests' behaviour stays the same, so they should still pass once everything compiles under the new names.